The host's text dump of a presentation lists each shape's type, name, text, alt text and tags, but says nothing about pictures. Anyone checking what the image tools did has no way to see it: fit, fill, crop, compress, round corners or reset. For each picture, the dump should report its pixel size, file size, frame position and size, crop on every side, frame shape and corner rounding, and whether the crop tool is on.

For every shape on each slide, the dump writes one line with its type, name, text (paragraph breaks replaced with " / ") and alt text, and then its tags. A picture produces only that one line and its tags, so two pictures that differ only in crop, frame or compression look the same. The new image pane tests show what needs to be visible: the crop amounts after fit and fill, the crop tool mode, the pixel size after compression, and the rounded rectangle with its adjustment after round corners.

I'll add a picture line right after the shape line and before the tags. It applies only when the shape is a PowerPoint.ShapeClass with a PictureFile. That property probably exists only on the host's own shape class, so real shapes and non-picture shapes are skipped by the type test and the null check. To get the pixel size I open the file with System.Drawing.Image in a using block, so the file isn't left locked. The byte count comes from FileInfo. Left, top, size and crop are formatted with "0.#". The frame's AutoShapeType is always written, with the first adjustment added only when Adjustments has any entries. The text ", crop tool on" is added when InCropMode is true. A test should dump a picture before and after fill, compress and round corners, and check that this line changes each time.